In KillAllEnemiesWave.ConditionSatisfied, the loop variable that iterates over objects tagged Enemy is called `type`. That name is misleading because each item is an enemy GameObject, not a type. Rename it to something clear so the wave-completion logic is easier to read. Behaviour must not change.

ConditionSatisfied gets every GameObject tagged Enemy and walks through them. For each one it looks up EnemyHealth, and when that is null it looks up TofuProjectile. It returns false when an object should keep the wave open. The loop variable is named `type`, which makes the GetComponent calls read as if they ran on a type rather than on an enemy instance. This fits with the other naming cleanups going on nearby, such as `lockedHipster` and `bicycleTimeElapsed`.

I'll rename the variable to `enemy` and update both uses: the EnemyHealth lookup and the TofuProjectile lookup in the null-health branch. The name `enemies` is already taken by the array, so `enemy` reads naturally as the loop variable and doesn't shadow anything. This is purely a rename. The branching, the return values and the comment about objects with neither health nor a projectile all stay exactly the same. No callers are affected, because the variable is local. A test only needs to confirm that the wave condition gives the same results as before for enemies with health, with only a projectile, and with neither.